This file has picked up small bits of noise that make it harder to read than it needs to be. The main run loop's closing braces are jammed onto one line after Draw(). There is a LINQ import that seems to exist only to call Count() on the player list. The countdown task wraps its lambda in an explicit Action. Several mining and gravity expressions carry pointless parentheses. I want these tidied so the file reads cleanly and matches the rest of the codebase, which is getting the same cleanup. Gameplay, timing and the spawn countdown must behave exactly as before.

Right now the loop in the run method ends with `Draw(); } }` on one line, followed by a line of stray whitespace. SpawnPlayers iterates with `players.Count()`, which pulls in System.Linq. The post-spawn countdown is started with `Task.Run(new Action(() => { ... }))`. The mining code adds `(miningAmount)` in parentheses, and the gravity code wraps `direction / distance` and `gravityDirection` in parentheses that do nothing. None of this is a functional problem. It is clutter, and the neighbouring files are getting the same treatment: redundant `SFML.Window.` qualifiers on `Keyboard.Key` and a double FillColor assignment on name tags.

I'll put the loop's braces on their own lines and switch to the `Count` property so the LINQ import can go. For that I need to confirm that `players` is a List or other collection with a `Count` property, not an array. I also need to check that nothing else in the file relies on System.Linq, because dropping the import would break any other extension call. Passing the lambda straight to `Task.Run` is equivalent. The block body returns nothing, so overload resolution picks the `Action` overload, just as the explicit wrapper did. The `spawn == spawnCount` check and the loop on `Hud.COUNTDOWN_TIME` stay as they are. Removing the parentheses in the mining and gravity expressions changes no evaluation order: the multiplication is still left-associative, and `planet.gravity * gravityMultiplier` keeps its own grouping.

A build succeeding is the main check, since a missed Linq use would surface there. Beyond that, a quick play-through should confirm three things. Ships still unlock after the countdown, including after a restart. Mining still tops up fuel, health and ammunition within the level caps. Gravity still pulls ships toward planets the same way.